The stale-component cleanup mishandles XML web resources. A web resource named like "new_config.xml" is reported as missing from the solution even though Solution.xml lists it, so it gets removed. An orphaned XML web resource loses its file but keeps its ".xml.data.xml" companion. XML web resources should be matched and cleaned up like every other web resource.

For each web resource file that is not itself a ".data.xml", the code builds elementName by running Replace(".xml", "") on the file name. It then looks for a type 61 RootComponent whose schemaName or id equals that name. Solution.xml stores the full schema name, for example "new_config.xml", but the stripped name is "new_config". So the lookup fails, and a valid resource becomes a removal target. The companion path is also built from the stripped name, as directory + "\" + elementName + ".data.xml". That gives "new_config.data.xml", while the real companion is "new_config.xml.data.xml". As a result, File.Exists misses it and an orphan's metadata stays behind. For ".js" files nothing is stripped, which is probably why the bug has gone unnoticed.

I'll use the file name unchanged as the schema name. I'll build the companion as the file path plus ".data.xml" instead of recombining the directory with a name. That removes the separator assembly too, which matters because another part of this work normalises '/' to '\'. A test should pin down three things: "new_config.xml" and its companion are kept, "new_gone.xml" and "new_gone.xml.data.xml" are both targeted, and "new_script.js" stays matched.